The email sender's code uses local variable names that do not say what they hold. The manifest resource stream is called `file` and the executing assembly `thisExe`. The recipient-splitting array is named `commaDelimiter`, but it actually splits on semicolons, and a comment has to warn readers about that. This misleads anyone reading or maintaining the sending code. Please rename these locals so their names match what they are, and drop the comment that only exists to explain the mismatch. Behaviour must not change.

In `ReadHtmlData`, the executing assembly is stored in `thisExe`, reached through the fully qualified `System.Reflection.Assembly.GetExecutingAssembly()` even though the `Assembly` type is already used unqualified in the declaration. The embedded template stream is stored in `file`. That is misleading, because it is the fallback resource "EmailSender.EmailTemplate.html" and not a file. A real file is only read when `MessageTemplatePath` is set. I'll rename them to `thisAssembly` and `embeddedTemplate` and drop the redundant qualification, since `Assembly` already resolves. The null check and the `StreamReader` fallback stay exactly as they are. I'm not touching the odd `new StreamReader(string.Empty)` branch here, because this is purely a naming cleanup.

In the send method, `commaDelimiter` holds `';'`, and there is a comment admitting the name is wrong. Renaming the variable to `addressDelimiter` makes that comment unnecessary, so it goes. Changing the separator character instead would alter how existing callers' To, CC and BCC strings are parsed, which is not what I want. All three `Split` calls switch to the new name. `StringSplitOptions.RemoveEmptyEntries`, the null guard on `ToEmailAddress` and the null-or-empty guards on the CC and BCC properties stay as they are.

These are all locals, so nothing outside the method should depend on the names. Still, I'll search the project for any other reference to `commaDelimiter` or to a stream named `file` before building. No test needs new assertions. The existing behaviour worth pinning is that a semicolon-separated list with a trailing or doubled separator still adds each address once to To, CC and Bcc. It is also worth checking that the embedded template is read when no `MessageTemplatePath` is given.